The modal controller is reached under different names across the game: some files write CoreModal.CoreModalControl in full, others alias CoreModalControl to CoreSystem.coreModalControl. Every caller should use one name, so the screens build against the same controller and stay easy to maintain.

Right now this extras menu controller reaches the modal controller as CoreModal.CoreModalControl.Instance.restorModalEvent in two places. One is the scene jump, which calls SceneManager.LoadScene inside the callback. The other is OnReturnTitle, which clears sceneRecollectionMode first and then calls RootManager.OnReturnTitle inside the callback. Nearby files do the same thing in their own ways: the BGM, CG and battle screens use the full CoreModal prefix, and a couple of other files declare a local alias to CoreSystem.coreModalControl. With two spellings pointing at the controller, it is hard to tell which type is meant.

I'll settle on plain CoreModalControl everywhere. I'll drop the namespace prefix here, and the using CoreModal lines and per-file aliases where they appear. Adding the alias to every file would only spread the inconsistency. The callbacks themselves stay as they are, and the restore still runs before the scene load or the title return. I still need to check where CoreModalControl is declared so that it resolves without a using. A compile of the whole project is the main check. A test could also confirm that the restorModalEvent callback actually fires.